When a delete against the models index fails with a null reference, the recovery path closes the old index searcher but leaves the old index reader open before reopening both. The old reader should be released too, so that stale readers and their file handles do not pile up on the index directory.

In the catch block for the null reference during deletion, the code logs that it is "Closing indexsearcher and indexreader", but it only calls Close on aIndexSearcher. It then builds a new IndexSearcher and a new IndexReader on ModelsIndexDirPath and assigns them to the ModelsIndexBuilder fields. The previous reader, aIndexReader, is never closed. Each recovery therefore probably leaks an open reader, with its file handles and any locks it holds on the index. That could also keep later deletes or writes failing.

The fix is to close aIndexReader right after the searcher and before the new instances are opened, which matches what the log message already says. One edge case still needs a look: whether aIndexReader can itself be null, or already closed, at that point. A test should force the failure path and check that the old reader is closed and the fields point to new instances.